Over UDP, reading a reply takes only one datagram even when several have arrived. A reply that was never read can then be taken as the answer to the next command, so import and I/O status read wrong values over the network. UDP reads should take everything that is waiting, the way the serial connection already does.

In the UDP branch, the read method returns an empty string when client.Available is zero. Otherwise it calls client.Receive once and keeps a single datagram. If the device has already sent more than one, for example an earlier reply nobody read plus the current one, only the oldest comes back. Everything after it stays queued and gets taken as the reply to a later command, so answers fall one step behind. The serial branch already takes everything that has arrived, which is why serial behaves and UDP does not.

I keep the early return when Available is zero, because Receive blocks when nothing is waiting. After that I loop while Available is above zero, append each datagram to a byte list, and pass the joined array to the existing decoding below. A test should run export-then-import and the I/O status page over both serial and UDP. The status test should queue several unread replies and check that the fields still match what the device reports.